The static lookup maps for e-delivery components, delivery entries and display names are built lazily on first use. When several requests hit them at once on a cold service, they can race and see half-built or duplicated maps. Building them must be safe under concurrent first use.

BuildComponentMap starts with a check of whether eDeliveryComponentMap is already non-null and, per its doc comment, builds the reverse map once by joining the delivery and display-name maps on form-set id. BuildDeliveryMap and BuildDisplayNameMap probably follow the same lazy pattern. Nothing serializes these builders, so two threads can both pass the null check and fill the dictionaries at the same time. A plain Dictionary is not meant for concurrent writes. The reverse map can also be joined against a display-name map that is only partly filled, which per the comment silently drops a component.

The smallest fix is to mark all three static builders with MethodImpl Synchronized. A static method marked that way locks on the type, so the three share one lock. That lock is reentrant, so BuildComponentMap calling into the other two under it will not deadlock. I choose this over adding lock objects or Lazy<T> because it keeps the existing null-check structure as it is.

Two things still need a look. First, whether any map field is assigned before it is fully populated, since a reader outside the lock could see it early. Second, whether anything else locks on the type. A test should call the lookups in parallel from a cold state and check that the maps come out complete.